The pre-printed invoice report still handles its invoice as a late-bound Object, with CStr and CDate casts and empty-string concatenation on every field. The report modules should use the typed factura directly so the compiler catches mistakes. The printed title, header and lines must not change.

Today CargarDatos takes a typed factura but immediately copies it into an Object variable. It then reads tipo_factura and tipo through late binding, using CStr(x & "") to build the title. That Object is what it passes to rptFacturaPreImpresoBradeBex.EncabezadoPreImpreso and to rptComprobanteVenta.Lineas(doc, True, True). The first Boolean probably told Lineas that the document was a factura rather than a prefactura. The typing is being tightened elsewhere: EncabezadoPreImpreso now takes a factura, and Lineas is called as Lineas(fac, True), probably through separate factura and prefactura overloads. So this caller has to pass fac itself and drop the extra argument.

I could keep the Object variable and just fix the call. That would leave late binding in place for no reason, so I read the fields straight from fac. One edge case: `& ""` used to turn a Nothing field into an empty string, and string concatenation with & in VB treats Nothing as empty as well. A test should check that the title is "tipo_factura tipo" and that the header and totals match what was printed before.